When an async compress or decompress job fails, for example because the input file is missing or the .lzma data is truncated, the progress object never reports that the job has ended. A caller polling it waits until its own timeout and never learns what went wrong. Callers need to see that the job ended and to get the exception that caused it. A failed job should also not leave its files held open.

Right now the worker methods set data.isDone only on the success path. The catch block sends the exception to Debug.LogError and does nothing else. A failed job therefore looks exactly like one still running. The class comment on CodeProgress even says isDone is set only on success. The streams are opened without using, so an exception thrown partway through leaves inStream and outStream open, which probably keeps the output file locked. I'll add a public error field to CodeProgress. In both catch blocks I'll store the exception there and then set isDone. I could have added a separate failed flag, but a single exception field tells the caller both that the job failed and why. I'll also switch the streams to using declarations and update both comments to match.

In the tests, WaitDone should return the error and check progress reaches 1 only when error is null, because a failed job stops early. The success test should assert the error is null. A new test should cover two cases. A missing input must finish with a FileNotFoundException. A compressed file cut to its first 100 bytes must finish on decompression with a non-null error. Both must set isDone rather than hang.